This report-building code has unnecessary casts in two branches that store a value in the first column and then build the voucher text from it. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing the stored values or the text.

In the "are there" case, the ternary casts both branches to decimal before assigning to result.DataRows[i][0] and formatting "There are {0} results". The cast on FDatabase.GetDoubleResult is probably a no-op, meaning it already returns decimal. I need to confirm that first. C# has no implicit conversion between double and decimal, so the ternary would not compile after dropping that cast if the method returned double. I keep the cast on the GetIntResult branch so the ternary's type is clearly decimal and the stored value keeps its type.

In the default branch, the assignment's result is cast to string only to be passed to string.Format. Format takes object anyway, so the cast adds nothing. A null from GetStringResult formats as empty text either way. Nothing else needs to change. A test should check that both cases still produce the same voucher text, and that the "are there" cell still holds a decimal for both values of fKeyTable.